When fewer commit ids are found for a shop than there are items in its item list, the mapping loop crashes with an ArgumentOutOfRangeException. The whole run stops. Instead, it should map as many items as it can and let the unmatched items fail individually later.

For each shop, the code walks itemIdList from shopidAndItemIdListDic and assigns gcdIdList[i] into itemidAndCommitIdDic for every index. It assumes gcdIdList is at least as long as itemIdList. The existing comment already admits that a shorter gcdIdList makes gcdIdList[i] throw ArgumentOutOfRangeException. That exception aborts the whole mapping step, not only the item without a commit id.

I want the loop to stop at whichever list is shorter, so the loop condition checks both itemIdList.Count and gcdIdList.Count. Items past the end of gcdIdList then get no new entry from this loop. I expect they later fail in ReUpload with the match error, which keeps the failure per item. I'll rewrite the comment to describe that behaviour. I'm not padding the list or throwing a clearer exception, because either would still treat one missing id as fatal or would invent a mapping. A longer gcdIdList is already harmless, since the loop never reads the extra ids.

I'm assuming how ReUpload handles items it can't find, and that still needs a check. A test should give a shop more item ids than commit ids. It should confirm that there is no exception, that the first items map in order, and that the remaining items are reported as unmatched.